The bulk-update result message shows the same number twice. When some drawings update successfully and others fail, the failure count repeats the success count. Users need the real number of failures to know how many drawings to resubmit or check.

MESSAGE_I_226 is a format string with two placeholders, and both read {0:N}. Whatever the caller passes as the second argument, the format only ever uses argument 0. So "N succeeded, M failed" always prints the success count in both spots. The cause is only the index in the template. The caller probably already passes both counts, so the fix is to make the second placeholder {1:N}. I'm keeping the N format specifier as it is. Changing the wording or the number format is not part of this fix.

I should still check the callers of MESSAGE_I_226 to confirm they pass two arguments. If one passes only one, the format call will now throw. A test should format the string with distinct values, such as 3 and 1, under the invariant culture. It should then assert that both counts appear in the right order. Because of the N specifier, they will appear as 3.00 and 1.00.